Notifications from the adapter are read only while the notifications window is open, and they are dropped when it closes. So new notifications never reach the tray unless the user happens to have that window up. Notifications should be loaded from the first log-in on and keep arriving in the tray. A later log-in should read them for the new user.

Right now the NotificationsWindowViewModel does the work. Its Load calls NotificationCollection.GetInstance() and then Load on the collection, and its UnLoad calls UnLoad on the collection. So the collection lives only while the window is open. Nothing is fetched after a log-in, and the tray cannot announce anything new. The right trigger is the log-in itself. This service method already finishes the adapter setup there, ending by setting IsLazyViewModelLoading to false. After that point I await the singleton collection. If Items is still null, nothing has been loaded yet, so I call Load. Otherwise a user has logged in again, and Refresh re-reads the notifications for that user.

The window then only assigns the singleton and stops loading and unloading it. The old test expected the list to empty on UnLoad, so it no longer holds and I drop it along with its settings cleanup. A new test should log in and check that the notifications appear without the window, and that a second log-in refreshes them rather than loading them twice.